The attribute database folder should be named "AttMdb" followed by the group identity. The code that resolves it builds "ATTMDB" followed by the identity instead, so the folder casing no longer matches the agreed layout, and the test fixture repeats the old name. The path should be built with the agreed casing.

While this area is being touched, several behaviours have no test coverage:
- a by-zone import that replaces a zone's routes and lots;
- re-importing routes by number;
- the interactive export, where the user picks a route and confirms overwriting an existing file;
- skipping and logging a route that has no attributes.

These should be covered.

Today the group selection handler sets AttMdbFullPath by joining the group's RootPath with "ATTMDB" plus the identity. The test fixture creates its preference folder as root/ATTMDB2005/13, which mirrors that spelling. I am changing the handler to use "AttMdb" plus the identity, so the fixture has to create AttMdb2005/13 as well. On a case-insensitive file system the old name would probably still resolve. Even so, I want the fixture to spell the folder exactly as the code does, so the test does not pass by accident. Other places that build or compare this folder name probably exist and still need a look.

The larger need is coverage of the route flows. Three behaviours can be driven through the public entry points. The first is a by-zone import with BeforeDelete followed by a by-zone export. It should leave only R001 of zone J01 while keeping H01, and the export should give back exactly those routes, lots and zones. The second is that repeated by-number imports keep one record per route number instead of piling up copies. The third is that the export leaves out a line whose M_ROSEN row is gone and writes a log entry for it.

The interactive export is the hard part, because it opens a chain of modal windows. The order is frmDataOut, then frmRosen, then a folder dialog, then a message box asking about overwrite. I could refactor the production code to take injectable dialog services, but that is an invasive change just for tests. Sending keystrokes or using UI Automation would depend on timing and focus. A WinForms Timer works instead. Modal loops keep pumping messages, so its Tick keeps firing while PerformClick blocks. On each tick it looks at the topmost visible open form. If that form's type name matches the next queued step, it runs the action through BeginInvoke, so the current tick does not block.

That helper needs some guards. A busy marker stops the timer from acting twice on a window whose action is still running. Every Tick that finds a non-host top window other than the busy one without acting on it adds to an idle count. After 200 of those ticks at a 50 ms interval, it cancels that window, so a broken run ends. An exception thrown inside an action cancels the window and is thrown again after the click returns. At the end the step queue must be empty, which proves every expected window actually appeared. The folder dialog is answered by setting FolderBrowserDialog's private selectedPath through reflection. The dialog object is reached through the form's "owner" field. These are private names and may break, and if they do the test fails loudly rather than quietly.

For the route-selection test, three imports by number are run: R001 and R002, then R002 alone, then R001 alone. After that the list in frmRosen should hold exactly 2 items. I also place an empty ROSN_LIN.SHP in root/13101 beforehand, so the overwrite question must be asked, and I answer it with Yes. The output must then contain only R002, as one figure.

For the missing-attribute case, I delete every M_ROSEN row after importing and then export all routes. ROSN_LIN must come out empty. The log at StartupPath/log/出力/13101.Log, read as Shift-JIS, must contain "[14-G00000001]の属性が存在しません". That fixes both the skip and the exact wording users see.